The ThrownDrivers helper in the jetpack/rope/climb/drive tests counts every HumanController that isn't in TrafficManager's humans list. Living humans outside that list can be counted as thrown drivers, so assertions can be wrong. It should count only drivers who were actually thrown out and killed.

Right now ThrownDrivers finds all HumanController objects and counts those missing from the traffic manager's "humans" list, read by reflection through Traffic<T>. Being outside that list is not enough to show a driver was thrown. Any other human the scene spawns outside traffic, such as a pedestrian, probably gets counted too. The human prefab's healthMax is dropping from 50 to 10 at the same time. I expect that makes a thrown driver end up dead, so IsDead becomes a reliable sign that a driver was really ejected.

I'm keeping the existing "not in traffic humans" check and adding h.IsDead to it, rather than tracking ejections some new way. That keeps the helper a one-liner. Because of the lower health, the kick and pistol tests elsewhere now compare against health read before the hit instead of fixed values. The tests using ThrownDrivers should still show zero before any ejection and a rise after one. I still need to confirm that thrown drivers actually die with the new health.